In GUIWindowCreativeMode.OnOpen, the local variable holding the creative menu's search component has a generic, type-derived name, `componentInChildren`, that says nothing about what it holds. It should be renamed to describe its role so the method reads clearly, with behaviour unchanged.

OnOpen opens the creative menu through NGUIWindowManager, then looks for an NGuiEdtItemFulltextSearch among the returned transform's children. If it finds one with a UIInput, it marks that input as selected and clears its value, and in either case it then plays "open_item_inventory". The local is named `componentInChildren`, which only echoes the lookup call. The same kind of naming shows up elsewhere, such as `uISprite` and `xuiV_Sprite`, and those are being given role names alongside this one.

I am choosing `fulltextSearch`, which fits the component type and its purpose. This is a pure rename. The null check, the repeated GetComponent<UIInput>() calls and the order of the assignments all stay the same. Caching the UIInput would be a separate behavioural tidy-up, so I am leaving it out. The variable is method-local, so nothing else in the file has to change. No new test is needed; a compile and a quick check that the search box is focused and empty when the menu opens is enough.